The chat window in the world falls short in two places. The private tab gives no way to name who a private line goes to. The channel filter settings have no effect: unchecking a channel, such as the system channel, still lets its lines into the chat. Players need to set a receiver from the private tab, see that panel again whenever they return to the tab, and have unchecked channels stay out of the view. Both behaviours should be covered by world-level tests that run against the stub server's chat scenario.

The existing chat tests open the window from the HUD, switch to the World channel, send lines and check the cooldown and error replies. The private tab and the filter toggles under ChannelSetting are not covered. From the symptom, the receiver panel probably does not open or close properly, or the name typed into it never reaches what addresses private lines. The filter state is probably never read back into the Chat singleton that decides which lines are kept. Both need a look in the UI code.

For the private panel, typing a name and pressing OK should close PrivateObj and store the name in ChatUI.RecvName. Clicking Channels/Private again should bring the panel back. I will add these steps to the existing flow before it switches back to World, so the cooldown assertions that follow still run. For the filters, I will read the toggles when the window closes, not on every click. That keeps the window as the single point where settings are committed. The test clicks the System toggle and then Close for this reason. The chat scenario probably needs to follow the world reply "城门口集合" with a system line, "世界首领即将出现". If it does not, I will extend it.

Chat records and filters live on a singleton that outlasts a single GameRun. The new test therefore clears the records first with Chat.ResetChatRecord. It restores the system filter with SetChatFilter in a finally block, so other tests are not left filtered. The test waits until the world reply shows and then runs another 0.3 seconds. That gives a system line arriving just after the reply time to appear before the test asserts it is missing. It should also show that lines on unchecked channels are dropped while checked channels, here World, still show.